The old-style parameter definition objects that COM clients get from the metadata services tell them nothing. Every property (ID, Name, Decimal, Precision, unit family, unit, enumeration, display format, current unit and value type) reads null, zero or the enum default, and Adaptee is null too. Clients that format or look up parameters through the legacy interface need these properties to report the wrapped kernel definition's real values.

ParameterDefinitionAdapter takes an IParameterDefinition in its constructor and then drops it. Every IParameterDefinitionOld member is a stub returning null, 0 or default(ParameterTypesEnum), so nothing from the kernel definition ever reaches the client. The fix is to keep the adaptee and forward each member to it. The UsageDefinitionAdapter and ParameterAdapter work follows the same pattern.

The old interface uses strings for identifiers and the kernel uses ints. So ID, UnitsFamilyID, enumerationId, unitId and CurrentUnitID become the ToString() of Id, UnitFamilyId, EnumerationId, UnitId and CurrentUnitId. Decimal, Name, Precision and DisplayFormat pass straight through. For ValueType I cast through int into ParameterTypesEnum. That only works if the two enums share numeric values, which I still need to check against the kernel's enum.

UnitsFamilyName is the one I leave returning null. The definition carries no family name, and the name comes from IUnitDefinitionsOld.get_UnitsFamilyName. I could pull a unit-definitions service into this adapter, but that would make a plain wrapper depend on another service. Instead I document that the property reads null. I am not adding a null check on adaptee the way ParameterAdapter does, because this adapter always wraps a definition.

A test should build the adapter over a fake definition and check three things. Each id property returns the decimal string of its int. Name, DisplayFormat, Decimal and Precision match the fake exactly. ValueType maps each kernel value to the matching legacy value. It should also pin that Adaptee returns the same instance and that UnitsFamilyName stays null.